The WorldBuilderUtil code does not compile in two places. One is where it looks up a static career from a parsed CareerNames value. The other is where it forces a long-term relationship state from a string read from a data row. The code needs to build so world-builder population of careers and relationships still works.

At present, after TryParseEnum produces careerNameEnum, the code passes that enum directly to CareerManager.GetStaticCareer. The compiler rejects this, probably because GetStaticCareer takes a ulong key and C# will not implicitly convert an enum to it. The fix is an explicit cast to ulong. The Undefined fallback is still filtered by the surrounding TryParseEnum check, so nothing else in that branch changes.

The relationship path hands relationshipString straight to Relationship.ForceChangeState. That method probably expects a Sims3.UI.Controller.LongTermRelationshipTypes value rather than a string. I convert the string with Enum.Parse and use the fully qualified type name to avoid ambiguity with similarly named types. The existing guard already excludes null, empty and "Stranger", but any other string that is neither a member name nor a numeric value will now throw. A test should cover a valid name such as a friendship state and confirm that the friend count logic below still runs. Other files are being fixed for similar build errors too.